The mileage item model that the app uses for a trip cannot be read back: its core values (id, route value, description, cost per mile, trip cost, created date, vehicle id) can be set but not got. There is also no clean way to turn a trip as the database stores it into this model, or back again. The mileage repository also wants to label each trip with where it started and ended. Trips should move between storage and the app without hand-written copying everywhere, and screens should be able to group trips by month.

Today most of the mileage item's properties are write-only. Id, RouteValue, Description, CostPerMile, TripCost, CreatedDate and VehicleId each have only a setter that writes a private field. Code outside the class can fill an item but can never read it. That was tolerable while nothing needed to go from the model back to storage. Now the agents route through a MileageService that works with the EF Mileage entity, and the repository builds MileageItem instances from Mileage rows. So something has to carry values in both directions.

I plan to add getters beside the existing setters and keep the same NoInlining attribute on them, so they match the rest of the class. The mapping itself will live on the model. A constructor will take a Mileage, and a ToEF method will return a new Mileage. The other option is to copy fields by hand in every service or repository method that needs a conversion. That would scatter the same dozen assignments around the code, and each copy could drift when a field is added. Keeping the mapping next to the private fields means one place to update. It also lets ToEF read the fields directly.

The constructor calls Clear() first, so anything the entity does not supply keeps whatever default Clear() gives it. After that it assigns through the property setters. VehicleName comes from the Vehicle navigation property. That navigation will probably not always be loaded, so a missing Vehicle has to become an empty string instead of a null reference. ToEF copies Id, RouteValue, Description, CostPerMile, TripCost, IsReimbursed, CreatedDate, VehicleId, LastUpdatedDate and IsDeleted. It deliberately leaves out VehicleName, because that is a display value derived from the vehicle, and it leaves out the new route labels. The file also needs the Jalvelix.EF.Models namespace for Mileage.

The repository now assigns From and To when it builds items from previous and current vehicles, so the model needs those two string properties. They only get setters for now, in the same style as the other properties. A getter can be added when a reader needs one. I also want a Stamp property that returns the first day of CreatedDate's month. It builds a fresh DateTime from year and month, so the time of day drops to midnight and all trips of one month share the same key for grouping. The DateTime Kind comes out as Unspecified, which anyone comparing Stamp against UTC values should keep in mind.

Other pieces move with this. The repository switches its base entity to Mileage and uses the new property names. A set of Mileage specifications for reading by year and by id is being added. The agent methods other than AddExpense are renamed to async-style names, and all of them delegate to MileageService. Whether every caller of the old agent method names has been updated still needs a look.

Tests should pin down three things. First, a Mileage converted to a MileageItem and back through ToEF keeps every copied field unchanged, including IsDeleted and LastUpdatedDate. Second, a Mileage with no Vehicle loaded gives an empty VehicleName and does not throw. Third, Stamp for a mid-month CreatedDate with a time component is the first of that month at midnight, and two dates in the same month give equal Stamps.